When a database restore fails partway, for example because of a bad or incompatible backup file, the database can stay stuck in single-user mode. That blocks the application and other users until someone fixes it by hand. A failed restore should still leave the database in multi-user mode, and the original error should still reach the caller.

Right now the restore runs as one batch on the master connection: SET SINGLE_USER WITH ROLLBACK IMMEDIATE, then RESTORE ... WITH REPLACE, RECOVERY, then SET MULTI_USER. There is a 1800-second timeout. The existing comment already admits the weak spot. If RESTORE throws, the batch may stop before the MULTI_USER statement runs, ExecuteNonQuery throws, and the database stays single-user. Putting the statement again in the same batch doesn't help, because the batch is exactly what gets cut off.

So I'll wrap ExecuteNonQuery in a try/catch. In the catch I send a separate ALTER DATABASE ... SET MULTI_USER on the same open connection, then rethrow with a bare throw so the caller sees the original restore exception and stack. The recovery command can fail too, for instance if the database is left in a restoring state or the connection is broken. That must not hide the real error, so its failure only goes to AppLogger.Warn. The audit entry written after a successful restore stays on the success path. A test should force a restore failure, such as a bad path, and check two things: the database's user access ends up MULTI_USER, and the original exception still propagates.